UI windows in the DDZ client register, unregister and send EventCenter events using bare numeric IDs such as 303201 and 5510. Nobody can tell what these numbers mean, and a typo quietly pairs the wrong sender and listener. The event IDs should be named so that the code explains itself. The runtime behaviour must not change.

This view registers RefreshView on event 303201 when it sets up its button listeners and unregisters it in the matching teardown. On close it refreshes red points, clears DaldalinSignInMgr data and sends 5510. The numbers say nothing about intent. The sibling windows I'm touching in the same sweep also send 5510 after closing, so 5510 probably means a pushed window has closed. I'll use the named constants in UIEventType: UI_CHENZESIGNIN_GET for 303201 and UI_PUSH_WINDOW_CLOSED for 5510. I won't add per-file constants, because the whole point is one shared vocabulary that all senders and listeners reference.

The main risk is a wrong value. Each constant must equal the literal it replaces, or the register/unregister pair or the listeners of the close event silently break. I still need to confirm in UIEventType that UI_CHENZESIGNIN_GET is 303201 and UI_PUSH_WINDOW_CLOSED is 5510. I also need to check the constants' type so they still match the existing overloads of Register, Unregister and SendEvent. No logic changes. A test should pin each constant's numeric value and confirm that closing this view still fires the 5510 event.